The satellite raster super-tile class is called `SatelliteSuperTile2`, and that numeric suffix says nothing about what sets it apart. Give the class and its constructor a name that describes its satellite-style role, so readers can tell its purpose without digging into the body.

Right now `SatelliteSuperTile2` is an internal subclass of `RasterSuperTile` in the `NativeInterop` namespace. It holds a `kSatParameter` constant set to "satellite", and its constructor just passes `SuperTileParams` and `TileCacheSettings` through to the base. The "2" in the name is the problem. It is unclear what the first one would be or how this one differs, so the name is misleading. `SatelliteStyleSuperTile` ties the class to the satellite style it serves. I'm keeping it a pure rename: the base class, the constant, the constructor signature and its body all stay the same.

Because the class is internal, the rename cannot break anything outside the assembly. Inside the project, though, every place that names `SatelliteSuperTile2` needs a look and an update. That includes construction sites, any factory or registration that maps a style to this type, and anything that uses the type name as a string, such as reflection or config, which the compiler won't flag. A useful test is that the satellite style still resolves to this class and builds super tiles the same way it did before.